Generic code that walks every achievement category up to MAX also covers the two winning-streak categories, CONTINUE_WIN and CONTINUE_WIN_ALL_TIME. Those use Value2 and should not be handled there. They should leave that range but keep their existing numeric values.

Today the category enum ends its real range with CONTINUE_WIN and CONTINUE_WIN_ALL_TIME, and MAX aliases CONTINUE_WIN_ALL_TIME. The doc comment says any loop bounded by MAX must be inclusive. So every such loop also visits the two streak categories. Those read Value2 rather than Value, so generic per-category handling probably treats them wrongly. I could skip them inside each loop, but that scatters special cases. Instead I am pointing MAX at ENHANCE_SKILL and declaring the streak entries after it. CONTINUE_WIN gets the explicit value ENHANCE_SKILL + 1, so both entries keep the integers they have now. Saved progress and data tables that store these numbers still resolve to the same entries.

The risk is code that sizes arrays as MAX + 1 and then indexes them with a streak category. That would now run past the end, so every use of MAX and of the two streak names still needs a look. The later aliases, such as ONCE_WIN = STAGE_CLEAR, are unaffected. A test should pin that both streak categories keep their current numeric values and that MAX equals ENHANCE_SKILL. It should also check that an inclusive loop from zero to MAX never yields either streak category.